In the user control that builds the traffic-status text style, the two triggers that color the status green for "Enabled" and red for "Disabled" are held in variables named T1 and T2. Those names say nothing about which status each trigger handles, so the style setup is harder to read and maintain. They should get descriptive names, with the colors and status matching unchanged.

The style is built in code. A Trigger on TextBlock.TextProperty sets Foreground to green when the value is "Enabled". A second trigger sets it to red when the value is "Disabled". Both are added to Traffic_style.Triggers, followed by a trigger named Pending for "Pending Input". The problem is only the names T1 and T2: a reader has to look at each Value assignment to learn which status a trigger handles. This is part of a wider cleanup where other opaque locals such as table2, path2 and FrmRecipientPicker2 get descriptive names. I'm renaming them to enabledTrigger and disabledTrigger, named for the status each one matches.

This is a pure local rename. Property, Value, setters, colors and the order in which triggers are added to Traffic_style all stay the same, so runtime behaviour should not change. I'm leaving Pending and Traffic_style alone. Pending is already readable, and Traffic_style may be used further down, where renaming it would widen the edit. Because T1 and T2 are locals, no other file depends on them. A quick check is enough: the status text should still turn green for "Enabled" and red for "Disabled".